ChunkManager carries two unused locals: a list copy of ActiveChunks in MoveOutLoadedChunks and a level size read from the chosen chunk set. They trigger compiler warnings and make readers wonder whether they matter. They should go, with behaviour left exactly as it is.

MoveOutLoadedChunks builds chunkList from ActiveChunks, but the loop runs over allLoadedChunks, which is a separate copy of ActiveChunks extended with LoadedChunks. So chunkList is allocated and never read. It costs an extra list each call and suggests a second iteration that does not exist. Further down, after a random set is taken from _chunkDesign.DesignChunkSets, levelSize holds chunkSet.Size. Level numbers come only from RandomLevel and the two list-building helpers, so levelSize is never used either.

I will just delete both declarations. I do not want to wire levelSize into anything, because that would change behaviour and is outside this cleanup. Reading chunkSet.Size is probably a plain property access with no side effects, but I should confirm that. Nothing else in the file needs to change. A test, if any, only needs to show that the chunk move-out and level list generation give the same results as before.